Two small problems exist in the purchase screen's save and freight logic. Building a purchase queries the SQL server clock on every save, even when a purchase date is already entered. Also, resetting freight clears the FQ number text box, though only the underlying FQNumber data needs resetting. The server should only be called when the date is blank, and the FQ field should not be wiped by the reset.

Right now the purchase-building code calls GALMELIN_Operations.GetSQLServerTime() unconditionally. Only after that does it decide whether to use PurchaseDateTb's trimmed text or a M/d/yyyy string built from the server time. So any purchase that already has a date still makes a round trip to the server for a value it then discards. I'll take the trimmed text first, and only fetch the server time and format it when that text is empty. The resulting string is the same as before in both cases: the entered date as typed, or month/day/year without leading zeros. I'll also add a short comment saying this.

In the freight reset branch, the code zeroes FreightEstimate and FreightFinal, sets PurchaseData.FQNumber to empty, and then clears FQNumberTb.Text before calling FreightCalculation. I'm dropping the direct text-box clear and keeping the data reset. It still needs a look whether FQNumberTb is bound to FQNumber or refreshed somewhere else; otherwise a stale value could stay on screen. A test should cover both paths: an entered date passes through unchanged with no server call, and a blank date gets the server's date.